In the client business rules, the protected field holding the repository for HIFIS_Groups is named `bln`. That name says nothing about what it holds, and it breaks the pattern of its sibling repositories (drPeople, drClients, drPeopleGroups and so on). On top of that, ClientEmergencyContactBusinessRules declares and builds its own second HIFIS_Groups repository, so the same data has two differently named handles. Please give the groups repository a name that fits the others, use it everywhere, and drop the duplicate. Nothing about behaviour or queries should change.

The base client business rules class declares a set of DataRepository fields and builds each one from the same UnitOfWork in its constructor. The one for HIFIS_Groups is called `bln`. It is used widely: for family lookups filtered by GroupTypes.Family, for single-group fetches by GroupID, for the searches that pass include strings, in joins against drPeopleGroups, and for Update, Remove and RemoveAll when families are edited or closed. Separately, ClientEmergencyContactBusinessRules derives from ClientBusinessRules and declares its own `drGroups` over the same entity. It builds it in its constructor alongside drGroupsComments and drPeopleGroups.

I'll rename the base field to `drGroups`. That is the name the prefix convention calls for, and the emergency-contact class already uses it. Once the base class owns `drGroups`, the subclass's own declaration would hide the inherited member, and the C# compiler would probably warn about it. I'll remove that declaration and its construction so the subclass uses the inherited field. I could instead have kept `bln` and added a second field beside it. That would leave two repositories for one entity and keep the unclear name, so I'm not doing it.

Behaviour should not change. Both fields are built as new DataRepository<HIFIS_Groups>(UnitOfWork) on the same unit of work, so reads and tracked changes flushed by UnitOfWork.SaveChanges() act the same. The emergency-contact constructor still assigns drPeopleGroups itself, and that stays as it is. Every `bln` reference has to become `drGroups`: here, in the family search, the family removal and closing rules, the family edit rules, and the membership-join checks. Any other derived class touching `bln` also has to change, and I need to grep the whole project for that. Since the field is protected, anything outside the inheritance chain won't be affected.

For testing, a clean build with no remaining `bln` references and no member-hiding warning is the main check. Beyond that, existing tests should pin down the behaviour: family lists for a client, GetGroup by id, deleting a family when its last member leaves, and replacing a head of household. Those tests should give the same results as before. An emergency-contact test that reads groups confirms the subclass now uses the inherited repository.